In the MCP server tests, reading the server's next output line is written out twice, once in the request helper and once inline in the burst test. The two copies have already drifted: only one gives a clear error when the server closes its output. Reading a message should be done one way everywhere, always time-bounded and with that clear end-of-stream error.

Right now `Request` reads a line with `ReadLineAsync().WaitAsync(TimeSpan.FromSeconds(30)).Result`. If the line is null it throws an `EndOfStreamException` saying the server closed its output, and otherwise it parses the line with `JsonNode.Parse`. The loop that counts up to 2000 answers does its own inline read with the same 30-second bound. It only null-forgives the result, though, so a closed stream there would fail with an obscure parse error and not the clear message. I'll pull the read-and-parse into a small private `Receive` helper. Both `Request` and the answer-counting loop will call it, so the timeout and the end-of-stream handling live in one place. Changing the inline `!` and leaving two copies would just invite more drift.

`Request` keeps its own job: it skips messages whose id doesn't match and returns `result`, or throws with the message JSON when the result is missing. The burst loop still skips messages with no id. Its doc comment should lose the remark about bounded reads, because that now belongs on `Receive`. This is test code only, so no new test is needed. The existing tests should pass unchanged, and a server that exits early should now report the end-of-stream message in both paths.